If a player's saved quest selection includes a quest ID that no longer exists in the quest data, the title screen's reward-ready badge breaks. The badge should still count the valid quests' rewards, and the quest list should still open and display normally.

The badge count in QuestManager loops over selectedQuest. For every entry except the last, which is judged by two clears, it reads isReward, countValue and value, and counts the entry when the reward is unclaimed and countValue is at most value. The count of ready rewards comes from that. When SelectedQuests in PlayerPrefs holds an ID with no matching quest, the slot in selectedQuest is probably left null, so dereferencing it throws and the badge never shows. The least invasive fix is a null check in that same condition, so the missing slot is skipped rather than counted. I'd rather not rewrite how the saved selection is loaded or cleaned up here. Whether other code that walks selectedQuest also needs the guard still needs a look.

The test stores "100:299:300" with Quest0Detail "5:0". It expects "1 reward(s) ready" on the title screen. Opening the quest list should show "Jump 5 times (5/5)" in Quest1Text, and after that the notice should be gone.